The move-parsing code in FmTreeView carries stale comment markers. Two methods contain paired "Division_A" markers, and one opening marker is misspelled "Divison_A". They no longer delimit anything useful. Two "ライブ局面差し替え" comments are also prefixed with an internal item number, "P1.13.2", that means nothing to a reader. Remove this leftover annotation so the comments describe only what the code does. Behaviour must not change.

In the two places where a move string is turned into board indices, the code that resolves the destination (the "同" handling, with its depth-0 check) and the source/hand indices sits between "// <Division_A>" and "// </Division_A>" comments. In the second method the opening tag is misspelled "Divison_A", so anyone searching for the pair gets a mismatch. These look like old scaffolding for marking a shared block. Nothing in this file reads them. I'm deleting the markers and the blank lines next to them rather than fixing the spelling, because keeping the tags would suggest a contract that nothing enforces. In both CR branches the live-position replacement (assigning w盤面駒 back to a局面.盤面[w取元添]) has a comment starting with "P1.13.2". I keep the descriptive part and drop the number.

Only comments and whitespace change. The logic is untouched: the "同" check, the a局面.深度 == 0 test, the 位置(int.Parse(...)) calls and the 攻番 branching all stay as they are. There are no edge cases to consider. No other file needs to change, although a project-wide search for "Division_A" is still worth doing to see whether any other file uses the same marker. No new test is needed. The existing parsing tests, if any, should still pass, and a build confirming nothing else moved is enough.